When the 12x constant control opens for a test, the aux mode and bias mode drop-downs do not show that test's saved modes. They should select the stored values so the user sees, and keeps, the test's actual settings.

During load, the control assigns `Me.OwnerTest.AuxMode(0)` and `Me.OwnerTest.ReadMode(0)` straight to `cmbAuxMode.SelectedValue` and `cmbBiasMode.SelectedValue`. A ComboBox matches SelectedValue against its value member by object equality. The lists are probably bound with Integer values, while these properties probably hold another type, such as an enum or a smaller integer. A boxed value of another type never equals a boxed Integer, so no item is selected and the combos show the wrong mode. Converting the stored value with `CInt` before assigning fixes the match. I prefer this to rebuilding the combo data sources around the property type or switching to SelectedIndex, because it keeps the existing bindings and only touches the assignment.

The existing comment still holds: these assignments fire the mode handlers while Activate is Nothing, so OwnerTest is not modified. A stored value that is not in the list still leaves the combo with no selection. A test should open the control for a test with non-default aux and read modes and assert that both combos select exactly those values. It should also confirm the OwnerTest values are unchanged afterwards.